Loading saved favourites fails when a column favourite points to a table that is no longer in the database catalog. Column favourites should load the same way table favourites already do, with no item and an empty name, instead of throwing during load.

When a favourite is read from XML, the code looks up the table by schema and table name in the session catalog using FirstOrDefault, so databaseTable is null if the table has been dropped or renamed. The table branch copes with that and leaves DatabaseItem null. The column branch does not: it calls databaseTable.GetColumn(columnName) right away, so one stale column favourite throws a null reference exception. That exception probably stops the rest of the favourites from loading as well.

The smallest fix is to guard the column lookup and set DatabaseItem to null when the table is missing, which matches the table path. I could skip or drop unresolved favourites instead, but that changes behaviour beyond this bug. The comment above the lookup also needs rewording so it no longer says a column lookup throws. A test should load a column favourite whose table is absent and check that nothing is thrown, DatabaseItem is null and the name is empty. Whether GetColumn can itself return null for a missing column still needs a look.